The DataAccess classes have no way to turn one '~'-delimited export line into an entity. The domestic rate table class needs this too: given a record line, it should return a populated DomesticRateTable carrying the start date, end date and account number. This is so exported rate data can be read back.

Right now this class has a static MAX_NUMBER_OF_FIELDS set to 90, and its doc comment says nothing reads it. Sibling classes are getting a line-import method at the same time. Some of them, like the details class and RegionDataAccess, also get a real value for a field count that used to stay zero. This class already has a value, so all it needs is the import method and an updated comment. I'll split on '~' with Text.split, pass 90 as the field count, and hand the pieces to a new DomesticRateTable.

The record layout has a row shaped like the details row. That means the start date, end date and account number are at indices 4, 5 and 6, not at 0 to 2 as in the account-only tables. I only read those three fields, because that is all this entity keeps. I'm making the method virtual to match the other instance-style classes.

A test should feed in a full detail line and check that the three values land on the right setters. It should also feed in a short line, which depends on split padding the array to the field count.